Two cut-generation routines in the assay code use local names that hide what they hold. The list of distillation cut points is called `prop`, and the assay's initial and final boiling points are called `assayIsc` and `assayIec`, which sit oddly next to `iBP`, `fBP`, `_IBP` and `_FBP`. Anyone following the rounding rules or the cut-boundary logic has to stop and work out what each name means, and the comments copy the same names. Please rename these locals, and fix the comments that mention them, so the code reads as boiling points and cut points. Generated cuts must not change at all.

The first routine takes the distillation values for a cut from `distTable`. It keeps only defined values that are not `FEMPTY`, sorts them ascending into a list, and returns false if the list is empty. Otherwise it walks the list, making one cut per value, with `ibp` carrying the lower boundary forward from `_IBP`. That list is called `prop`, which sounds like a property value rather than a sorted set of upper cut boundaries. `GenerateCutsFromCutYield` reads `assay.InitialBoilingPoint.ValueSI` into `assayIsc` and `assay.FinalBoilingPoint.ValueSI` into `assayIec`. It then rounds them into `iBP` and `fBP`, picks `xfirst`, and builds `cutSeg` from those values. The suffixes "Isc" and "Iec" are unclear, and each use of them makes the reader check the assignment to see which boiling point is meant.

The fix I want is purely a rename. `prop` becomes `cutPoints`, `assayIsc` becomes `assayIbp`, and `assayIec` becomes `assayFbp`. The new names match the existing `iBP`/`fBP` pair and the `_IBP`/`_FBP` boundaries, so the raw assay value and its rounded form read as a pair. I considered the other option the code hints at, which is to fold the assay reads straight into the branch conditions. That would repeat the property access many times and make the rounding comparisons longer, so plain locals with honest names are better.

I have to watch for collisions. `assayIbp` and `iBP` differ only in prefix and case. C# tells them apart, and the "assay" prefix keeps the raw-versus-rounded split visible. I also need to be sure nothing else in the first method is already called `cutPoints`. `cut`, `cut1` and `cutSet` are already in use there, so I will check the full method and not assume. Every condition and expression must keep its operators and constants exactly: the `< 36`, the open intervals `36 < x < 100` and `100 < x < 1000`, the `< 2000`, `2000 < x < 10000`, `> 10000` thresholds, the `assayFbp - fBP > 50.0` checks in both branches, and the `assayIbp > 36` test that picks `xfirst`.

The comments need the same care. Several of them name the old identifiers: the worked example with FBP 1680 and fBP 1600, and the note that `iBP` and `xfirst` agree only when the assay IBP is above 36. If I leave those names behind, the comments stop matching the code. So every mention moves to the new names, and the wording otherwise stays as it is. The comments already describe behaviour that looks wrong: exactly 36 or 100 match no rounding branch, `nPoints` of 3 or less leaves `count` at zero or below, and `dStep` can divide by zero. Fixing those is separate work. Mixing it into a rename would make both harder to review, so this change leaves them as they are.

Since these are all locals inside private static methods, nothing outside these methods should see the change. I still want a quick search of the project to confirm that no reflection, logging or string reference relies on the old names, though that is unlikely for locals.

Tests should pin behaviour so the rename shows no effect. For `GenerateCutsFromCutYield`, useful cases are an assay IBP below 36, an IBP of 42.5 that rounds up to 50, and an FBP of 1680. That last one should give a 1600 to 1650 cut and then 1650 to the heavy boundary. For the distillation path, an empty or all-undefined table should still return false, and unsorted defined values should produce cuts in ascending order, each starting where the previous one ended.